The Modbus serial helper class and the forms that use it are full of misspelled identifiers: the receive flag and the reply buffers are spelled "Recevied", the Write1 function-code parameter is "fuctcode", one frame buffer in ReadCode is oddly called "sendData1", and several forms hold the baud rate in a field named "combobaudrare". These names make the code harder to search, read and review, and they spread into new code by copy-paste. I want them spelled correctly and named consistently across the class and its callers, with no change in how any request is sent or read.

Every request method in this class follows the same pattern. It sizes a reply buffer, sets ReceivedBytesThreshold to that buffer's length (Write1 uses recv.Length instead), discards stale input, clears a volatile flag, writes the frame and busy-waits on the flag with a deadline. It then clears the flag and fills the buffer byte by byte before checking the CRC. The flag is IsRecevied, set by sp_DataReceived. The buffer is receviedData in every method, and the helper that fills it is GetReceviedData. The misspelling appears dozens of times, and the class summary comment repeats it. So anyone searching for "received" misses the core of the receive path.

The fix is a pure rename. IsRecevied becomes IsReceived, every local receviedData becomes receivedData, and GetReceviedData becomes GetReceivedData. GetReceviedData's own parameter is already spelled receivedData, which confirms the intended spelling. I also want to tidy two smaller oddities. In ReadCode the 12-byte frame is called sendData1 although there is no sendData in that method, so plain sendData matches every other method. In Write1 the parameter fuctcode becomes funCode, which fits the FunRead and FunWrite fields. The "FuctionCode" comment in Write becomes "FunctionCode". I am not changing the Chinese comments, the timeouts, the buffer sizes or any logic. Mixing behaviour changes into a spelling pass would make it much harder to confirm that nothing else moved.

I could declare a correctly spelled alias and keep the old names around, but nothing here calls for that. The flag and the fill helper are private, and the reply buffers are locals. No code outside the class can depend on those names, so a straight rename is enough. The one name visible from outside is the Write1 parameter. Positional calls are unaffected, but any caller that passes it as a named argument (fuctcode:) stops compiling. I need to search the project for that before settling on funCode.

The other forms carry the same kind of noise. The baud-rate field copied from Form1.portbaudrate is called combobaudrare in at least three forms. The field is private to each form, so renaming it to portbaudrate is local to that form and does not collide with Form1's static. I have to update every read and every Open or mb_open call that uses it. In one form a worker thread is called thread_2 with no thread_1 beside it, and plain thread is clearer there. Both are locals or private fields, so no other code is affected.

The edge cases come from the rename itself. Every use of the flag has to move together, or the class stops compiling. Each method must still clear the flag before writing and again before reading, so each request waits for its own DataReceived event. The volatile modifier has to stay on the renamed field, because the busy-wait loop depends on seeing the event handler's write. The comments that name the flag need the new spelling too, so the documentation does not point at a name that no longer exists.

For testing, the main thing to pin down is that behaviour is identical. A full build must succeed, which catches any missed occurrence and any named-argument caller of Write1. A loopback or fake-device check of Read, ReadCode and Write should return the same values and status strings as before. The forms should still open the port with the baud rate and parity taken from Form1.